The voice end-to-end test only checks that a dialled call and a rung-in call become voice interactions, and that the incoming one is marked inbound. It says nothing about two things agents depend on. A consultation started from a call should be filed in that call's case. Data attached to a ringing call should reach the interaction, even when some of the attached values are integers rather than strings. Both should be pinned so regressions show up.

Today the test makes a call to "1002" through `MakeCall`, asserts the resulting interaction is an `IInteractionVoice`, then sends a bare `Ringing(0x2001, "1005")` event and checks the interaction's type and its `MediaDirectionType.In` direction. Case filing is never exercised, and neither is attached data. I'll keep the made interaction in a local so I can compare against it. I'll start a consultation from that call with `InitiateTransfer(made, "1003", ...)` and assert that the consultation's interaction carries the same `CaseId`. Comparing case ids states the requirement directly and doesn't depend on how the case is created.

For the inbound side, I'll give the ringing event a `KeyValueCollection` of user data before sending it. It holds a string, `CustomerName`, and an integer, `GSW_CHAIN_ID`. Then I'll assert that `EntrepriseInteractionCurrent["CustomerName"]` reads back "Ann Lee". The integer is the edge case: any copying that assumes every value is a string would probably fail or drop the data. So I assert on the string value, and the integer's job is to make sure a mixed collection gets through. The rest of the test, including the toaster and toolbar command loop, stays as it is. On the Core test side, the fixture container also needs an `IInteractionManager` registered from "Model.Interactions.InteractionManager". The trailing `true` argument's exact meaning still needs a look in `Fixtures.Register`.